The shared API error handler branches on bare server error numbers such as 10, 20, 100, 102, 107, 2200, 2201 and a long run of 2xxx, 5000 and 9000 codes. Other screens do the same with 103, 112, 301, 705, 900 and the 1xxx codes. Nobody can tell what a number means without checking the server's list, and a typo silently sends an error to the wrong branch. The handling should refer to each error by a meaningful name taken from one shared definition. Every code must get exactly the same dialog, message and next scene as it does today.

The shared error coroutine switches on `ErrorCode` using integer literals. Maintenance (10) and version-up (2200) run their own dialogs and leave caption and message null. 2201 and 2202 use error string 53. 20 uses string 7. 100, 102 and 107 use string 3, with a different message on the Title scene. The header, URL, body and master-data group, plus 5000 and 9000, use string 5, with a Title-scene check. The only thing that says what a number means is a Japanese comment, and some of those comments are loose: "バイナリが不正" sits over what are probably resource and master revision checks.

I will replace every literal with a named member of `Api.ErrorCode`: `MAINTENANCE_ERROR`, `VERSION_UP`, `EXIST_RESOURCE_LATEST_REVISION`, `EXIST_MASTER_LATEST_REVISION`, `BAN_USER_ERROR`, `USER`, `USER_DATA`, `USER_CONNECTION`, the `HEADER_FAILED*` family, `URL_FAILED`, `BODY_FAILED`, `MASTER_DATA_EMPTY`, `DB_UPDATE` and `FAILED_METHOD`. Every other screen that compares against a raw code moves to the same names: user search, friend request, gacha, card receipt, stamina, helper, episode, stage and login bonus. I am choosing shared constants over a local enum or per-file private consts. The codes come from the server and are reused across many screens, so one definition keeps them consistent. Casting an enum at every `case` would also be noisy.

C# `case` labels must be compile-time constants, so these members have to be `const int` (or otherwise constant and of the same type as `ErrorCode`), not `static readonly`. Two names that resolve to the same value in one switch would fail to compile, which is a useful guard. The main risk is a name holding a different number than the literal it replaces. The mapping here is positional, and the 2xxx, 5000 and 9000 block is easy to misalign. I also need to look again at a few comments elsewhere that may no longer match their constant. The 1007 case is commented "user does not exist" but becomes `INVALID_CLEAR_HASH`, and one 900 case is commented as a card/SKU pairing failure but becomes `CARD_NUM_LIMIT_OVER`.

Behaviour must not change. A test should check that each constant equals the number it replaces. It should then drive the handler with each code and confirm the caption and message string indices, the Title-scene override for the 100/102/107 and string-5 groups, and that maintenance and version-up still leave no common dialog while `nextScene` stays Title.